Several WCF answer types break on dates the service legitimately sends. A "/Date(…)/" value whose offset is west of UTC, such as -0500, makes the date getters throw, and the created-date getter also throws when there is no offset at all. Where the offset is applied, "+0130" comes out as 78 minutes instead of 90, and the value is parsed with the device's culture. Separately, the jerseys answer deserializes with every jersey, price and visual empty. Dates should parse for any offset sign or none, and the jerseys payload should populate fully.

Each date getter here turns the WCF "/Date(ms±hhmm)/" string into a DateTime by chained splitting. It cuts at ')', then at '+', then at '(', and hands the rest to long.Parse. That only works when the offset begins with '+'. With "-0500" nothing splits at '+', so long.Parse gets "1512933147040-0500" and throws. The CreatedDate getter goes further: it reads the offset with Split('+')[1], which is out of range when the offset is negative or missing. It then does float.Parse of "0130" divided by 100 and passes the result to AddHours. That gives 1.3 hours, which is 78 minutes, not 90. float.Parse also follows the current culture. The other files in this change fix culture-sensitive float parsing elsewhere, so this spot probably needs the same care.

For the milliseconds I will take the first run of digits with an optional leading minus, using Regex.Match with "-?\d+". That finds the epoch value whatever follows it, and it also handles a negative epoch for dates before 1970. For the offset in CreatedDate I will match a sign followed by exactly four digits. A lookbehind requires that a digit comes right before the sign, so the minus of a negative epoch is never read as an offset. I parse it with int.TryParse, allowing a leading sign and using the invariant culture. When nothing matches, the match value is empty, TryParse fails, and the offset stays 0, which is the correct result for "no offset". I then convert hhmm to minutes with offset / 100 * 60 + offset % 100. C# integer division and remainder both truncate toward zero, so -0130 gives -60 + -30 = -90. The sign carries through both parts with no special case. I prefer this to patching the split chain with more separators, because that would stay fragile and would still need guards on the indices.

I keep the current semantics for which getters apply the offset. ExpiresOn, LastLoginDate and RegistrationDate only take the milliseconds, and only CreatedDate adds the offset. I am not changing that, only making both parts robust. The same parsing is needed in the other WCF types that parse these strings, such as the game-news date, token, notification and calendar-event dates, so all of them agree.

The jersey types are a separate problem. JerseyVisuals, OwnedJersey, StoreJersey, GetJerseysResult and GetJerseysRootObject declare their data as auto-properties, and Unity's JsonUtility only serializes fields. It ignores properties, so CreateFromJSON returns objects with every value at its default. Turning each property into a public field with the same name fixes this, and any code that reads them needs no changes. The classes probably already carry the serializable attribute that nested types need, since the other answer types deserialize, but that is worth checking.

One edge case remains: a date that was never set. The notification type's SeenDate can be null, and its getter will need an empty-string guard so it returns default(DateTime) instead of feeding null to Regex.Match. I will check whether any date getter in this file can receive a null in the same way.

Tests should fix several behaviours. A "-0500" date should yield the plain epoch-plus-milliseconds value in the getters that ignore the offset. A "-0130" and a "+0130" offset should give exactly -90 and +90 minutes where the offset applies. A date with no offset should parse without throwing, and a null seen date should give the default. A jerseys payload with nested owned and store jerseys should come back with its team id, uids, types, prices, default flag and visual URLs filled in.